Under Mono, our custom RichTextBox in the dialogs never raises ContentsResized as its text grows, though it does on Windows. Anything that sizes itself from that event stays at the wrong height on Mono. On-screen boxes should report their content height as the text changes on both platforms.

The control is a RichTextBox subclass in EldeVel.Model.Dialogs. Anything that listens for ContentsResized to fit the box to its text gets nothing on Mono, because Mono's RichTextBox never raises that event. On Windows it fires as text is added. The fix belongs in the class itself so callers stay the same. I can override OnTextChanged, call the base first, and then raise OnContentsResized myself with a rectangle I compute. That rectangle is the client width and a height measured from GetPositionFromCharIndex(0).Y to GetPositionFromCharIndex(TextLength).Y, plus one line height taken from SelectionFont, or Font if that is null.

I only do this when IsHandleCreated is true, since position queries are meaningless before the box is on screen. On Windows the event may then arrive twice, once from the native control and once from me. Listeners should probably tolerate that, but they still need a look. Empty text gives a height of one line. A test should check that the event fires after text changes once the handle exists, not before, and that its height grows as lines are added.